When an internal user has a search query typed in and then picks a new current location on the map, the sites list does not rerun the internal search around that place. The distances and results stay tied to the old location. After the location is saved, the list should show the internal search results measured from the picked place. A search that matches nothing should plainly show "No sites found" for both internal and external users.

In the view model, the handler that reacts to a new SelectedLocation checks UserIsInternal. With an empty SearchQuery it calls LoadSitesInternal with the new location, which is fine. With a query present it calls LoadSitesExternal. As the existing comment says, that loader ignores the location it is given. So an internal user who searched "warsaw" and then picks a point in Warsaw still sees distances from the old position, and probably the external result set as well. The fix is to call StartSearchInternal with SelectedLocation.Location in that branch, so the same internal search runs again around the new place. I'll update the comment to match. I'm not touching the empty-query path or the guard for external users.

For tests, I'll drive the internal flow end to end. Search "warsaw", note the 246.50 km distance, tap Current Location, enter 52.2477,21.0144, save and confirm. Then assert that we're back on SitesListPage, that the location header reads PL, Warszawa, and that site 100105 now shows 7.23 km. I'll also check that a Krakow site unrelated to the query does not appear. Separately, I'll pin the empty-result case for both user types: a nonsense query should show the "No sites found" label and no rows.